The menu item for saving the database does nothing when clicked. Users have no direct way to make a backup copy of the database before risky operations. Clicking it should save the current record, copy the database into the backups folder, and report where the copy went or why it failed.

The form already has a SauvegarderLaBase routine that copies DataPiecesNV.mdb into the backups folder with a timestamped name, and DossierDesSauvegardes returns that folder. The menu item SQLQueryToolStripMenuItem, despite its unclear name, is the save-database entry, but nothing handles its click. The other partial-class files are currently wiring orphaned menu items and buttons onto existing handlers, and this one needs the same treatment. The difference is that it needs a small dedicated handler rather than an extra Handles clause, because it must wrap the copy and give feedback.

I call SaveEnregistrement first so pending edits reach the file before it is copied. Then I try SauvegarderLaBase. On an exception I show a critical MsgBox with the message and exit, so no false success message appears. On success I show an information box naming the folder. Both boxes are titled "Sauvegarder la base de données". The restore test should create its backup through this click instead of a manual File.Copy. It should check for the success message and expect exactly one file in Sauvegardes.